The telegram filter dialog no longer builds. The shared protocol enumerations it uses (DLL class, priority, DLL service, FAS service, FMS class and FMS service) now follow one naming scheme. Every "not available" member has the same name, and the other members are named after the protocol abbreviations. The dialog still refers to the old member names. Bring it in line with the renamed enumerations so it compiles again. The dialog must behave exactly as before: the same check boxes, the same service trees and roots, and the same coupling of DLL services 30 and 31.

The dialog ties each check box and tree node to an enumeration member through dictionaries: m_dicCheckDllClass, m_dicCheckPrio, m_dicCheckFasService, m_dicCheckFmsClass, m_dicCheckDllService and m_dicCheckFmsService. Members that have no control get a null entry. That null entry keeps them out of ShowFilterSettings, out of ApplyFilterSettings and out of the all-classes loop. The enumerations have been renamed to a common scheme, and the filter data class and the column formatter already use the new names. This file still names members that no longer exist. The work is a mapping exercise. I mostly keep the control variables and only change which member each one binds to.

The flat mappings are direct. The unknown class, priority, FAS service and FMS class each become eUnknown. Priority UR, NL and TA map to eUR, eNL and eTA, and the old lowest priority becomes eNone, still without a box. FAS services 1 to 8 become eASC_REQ through eSMK. FMS classes 1 to 6 become eCRQ, eCRS, eCER, eUCF, eINI and eRJT, and the SMK class becomes eSMK, still with a null entry, although the SMK tree root uses it as a Tag. The translation block that sets check box texts from EnumDescrConverter needs the same substitutions. I keep each box paired with the member in the same position as before, so checkFasService4 stays on the abort service. I do not reshuffle them to follow the new names.

The trees are the delicate part. Both are built by walking Enum.GetValues, which returns members sorted by value. A marker member opens a root and is added as that root's first child. For the DLL tree the marker becomes eProbeResponse. For the FMS tree the five markers become eStatus, eInformationReport, eReject, eInitiateRequest and eClockMessage, with Tags eCRQ, eUCF, eRJT, eINI and eSMK. This only works if each marker still sorts first within its group and eUnknown still sorts before everything else. I still need to confirm that in the enum definitions. If eProbeResponse no longer sorts first, members before it silently get no node. If no DLL root is created at all, Nodes[0] throws ArgumentOutOfRangeException. I considered replacing the ordering trick with an explicit table of roots, but that is a larger behavioural rewrite than this rename calls for. I update the comments so they name the new markers.

The coupled services keep their special handling under new names. eAddressReport, formerly eIgnore30, has no node. eAddressReportAdditional, formerly eAddressUpdateResponsibility, carries it. ShowFilterSettings checks that node when either member is set, and ApplyFilterSettings writes the node's state to both. I rename every occurrence and touch no logic. Comments that mention eUnknownClass, eLowestPriority or eDataLinkLayer also need updating, so the text matches what the code does.

Beyond this file, saved filter files are read into dictionaries by key array in the filter data class. If numeric values or member order shifted in the rename, older saved filters would load into the wrong keys. That needs a look, although it is not a change I make here. Other users of the old names, among the files not yet updated, will fail to compile, and the compiler will point me to them.

A test should open the dialog and assert the following. Every eUnknown key maps to null. The DLL tree has exactly one root, and eProbeResponse is its first child. The FMS tree has five roots with the expected class Tags, in the order the markers sort. Checking the eAddressReportAdditional node sets both coupled flags, and clearing it clears both. Loading a filter with only eAddressReport set shows that node as checked. Each FAS and FMS class box shows the description of the member it is bound to.